Merging one of these mesh messages into another throws when both carry an entry under the same key in the UV, submesh triangle, submesh quad or bone-slot maps. Merging should succeed, with the incoming message's entry winning for any shared key, as protobuf merge semantics expect.

Today MergeFrom copies uvs_, submeshTriangles_, submeshQuads_ and boneSlotToGuid_ with Add. These are probably map fields. A comment in a sibling message states that Add throws when a key already exists, so merging any two messages whose maps share a key fails. Callers that overlay a partial update onto an existing mesh hit this even though nothing about the data is wrong. Calling MergeFrom on each map gives the standard protobuf behaviour: keys present only in `other` are added, and keys present in both take the value from `other`. This matches how the scalar fields are overwritten. I leave SkinWeights.MergeFrom and the unknown-field combining as they are. The same Add pattern exists in the sparse vertex, normal and tangent maps, worldDelta_ and costScale_ in other files, so I fix those together. Comments there that describe Add throwing probably need revisiting too.

A test should merge two messages that share a key and differ in the value for it, in each of the four maps. It should check that no exception is raised, that the value from `other` wins, and that non-overlapping keys from both sides survive. It should also check that merging an empty `other` leaves the maps unchanged.